Pods and the space station's core have several wrong behaviours. A slow (immobilizer) pod that is taken again from its pool seems to remember ships from its previous use. Player lasers can hit a weapon pod fired at a capital ship even when the laser passes beside it. An immobilizer on the lower pillar's weak point in the core phase should open a 20-second window. During it, lasers on the weak point hurt the pillar and lasers on its body do not. A second immobilizer should restart the window. Each of these needs to behave as described, with tests that hold it there.

This test class already drives pods through a running world. It fires them from the player ship, waits frame by frame with Until, and checks what the pods do to nearby ships. Several pod and boss behaviours are being fixed elsewhere, and each one needs a test here that fails on today's behaviour and passes after the fix. I am writing those tests against observable outcomes such as Disabled flags, shield strength and whether a laser is still alive. I avoid poking at internal state wherever the game exposes enough through its public surface.

The first case extends the existing slow-pod scenario. After the slow pod expires, I fire it again at the far ship and assert that Fire hands back the same pod instance. That proves the pool really reused it. Then far must become disabled while near stays free. If a reused pod keeps the set of ships it held the first time, near would be caught again, so this is probably where state from the earlier use leaks. Asserting Same matters, because without it the test could pass on a fresh pod and prove nothing about reuse.

For lasers against pods, I need a player laser I can aim exactly. Spawning one goes through LaserPoolManager.SpawnNext with ENTITY_TYPE.PlayerShip, a translation to the start point and a target point. I then look the laser up in ActiveLaserList by its position. I keep that in a small helper, because the core test fires several shots. With a capital ship spawned ahead and a weapon pod fired at it, I shoot once from 40 units to the side of the pod and once from the pod's own position. CheckCollision must be false for the first shot and true for the second. That pins down that the hit test uses the pod's real extent rather than something loose enough to catch a near miss.

The core test is the heaviest. I have to reach the core phase without fighting through both rings. So I read mLowerPillar and set mCurrentPhase to SpaceStationPhase.Core by reflection, then call EnableWeakPoint and MovePillar the way the station probably does when the inner ring falls. After a slow pod lands on the pillar, I shoot two lasers. One goes at the centre of the pillar's broad-phase box and must die without lowering ShieldStrength. One goes at WeakPoint.Center and must take exactly one point off. Checking that the laser is gone before reading the shield avoids racing the collision.

The restart rule is the subtle edge. I wait long enough that the first window is well along, then fire a second slow pod. I wait again, so that the final shot probably lands after the first window would have closed but still inside a restarted one. That shot must bring the shield to two below its start. I also keep the DisabledSprite from the first hold and expect its TotalFrames to be zero after the second pod. The old hold animation should be cleared rather than left running alongside the new one. What exactly empties it is up to the production fix, so that assertion needs a look once the fix is in.

Beyond this file, the fixes touch the pod pooling, the pod and laser collision, and the station pillar's weak-point timing. The imports for Reflection, Entities, BossSpaceStation and Graphics are needed for the helper and for the types the new tests name. The reflection on private field names makes the core test brittle against renames, but it is the only way to put the station into its core phase directly.